When the search text criteria setting (SearchTextCritiera) changes, the filtered substance count is not refreshed. It keeps returning the count from the earlier criteria. Changing the criteria should make the next count request reflect the new criteria, the same as changing the sort order, filter or search text already does.

The count getter caches its result in mNumSubstancesCache. It only asks SubstanceDAO.GetNumFilteredSubstances again when the cache is still UNINIT_NUM_SUBSTANCES or mSubstancesCacheInvalid is set. The comment there says the count is refetched after SortOrder, Filter or SearchText change, so those setters probably set the invalid flag. The SearchTextCritiera setter does not: it just stores the value. The count query passes GetProcessedSearchText(), which probably depends on the criteria, so after a criteria change the cached count can be stale.

I'll mark the cache invalid in the setter, but only when the new value differs from the current one. Setting the same criteria again then doesn't force a needless query, and this follows the flag the other properties already use rather than adding new tracking. I'll also update the comment to list the criteria. A test should set new criteria after a first count and check that the DAO is queried again. It should also check that setting the same value does not cause a refetch.